When an auto-hidden panel is a page of a tab sheet, hovering its auto-hide bar slides out only that page's panel on its own. The sheet and its tab strip stay hidden, and the hovered page is not made the visible one. Moving the mouse away then tests and collapses the wrong panel. Unpinning a panel while its bar is selected can also start a collapse animation on a panel that is no longer auto-hidden. Hovering a tab page's bar should slide out the whole sheet with that page selected, and unpinning should never start a collapse.

Right now the bar does everything with `m_AssociatedPanel`. In `OnMouseEnter` it adds that panel to the MDI parent if the panel has no parent, sets `Expanding`, brings it to front and starts the animation. The mouse-leave check hit-tests the same panel, and `MouseLeaveBar` collapses it if it is still expanding. That holds for a plain docked panel. For a page inside a `FlexPanelTabSheet`, though, the sheet is what is docked and auto-hidden. Animating the page alone pulls it out of its container and leaves the sheet's other pages and tabs behind.

I want one place that settles which panel slides. It will be a `SlidingPanel` property. It asks `TallaTorDockingManager.GetParentPanelTabSheet` for the sheet holding the associated panel and falls back to the panel itself. On enter, if the sliding panel is a sheet, I set `SelectedIndex` from `GetPageIndex(m_AssociatedPanel)` before animating, so the hovered page is the one showing. The add-child, expand, bring-to-front and animation steps then run on the sliding panel. The hit test in the leave handler must use the same panel. Otherwise the cursor over the sheet's tab strip would count as outside and collapse it at once. The selected-bar and selected-panel bookkeeping still records `m_AssociatedPanel`, since other code probably compares against the page.

For unpinning, `MouseLeaveBar` runs when `SelectedAutoHidenBar` is cleared. The unpin path in the panel already clears that selection. I'll have it set `Expanding = false` before clearing, and also make `MouseLeaveBar` return when the sliding panel is not `AutoHide`. With both guards, a deselect during unpin cannot start a collapse, whatever order the two run in. A separate fix in the panel code updates the side panel right after the auto-hide bar is created or destroyed, so the layout sees the new strip width. It belongs with this work but is independent of the bar logic.

Edge cases to cover: a page whose sheet has no parent yet still gets added through the sheet. A panel that is not in a sheet must behave exactly as before. When switching between two bars of the same sheet, the previous bar's leave collapses the sheet before the new bar expands it again. That probably needs a look for flicker. Tests should check four things. Hovering a page's bar expands the sheet with that page selected. Moving the mouse over the sheet's tabs keeps it open. Leaving collapses the sheet. Unpinning while a bar is selected starts no collapse animation.